When the light-bar distance between points is cleared on the vehicle keypad, the stored value should become 0 cm rather than failing. Partial input that is not yet a number, such as a lone separator or "-", should not break editing.

Right now `TecladoDados` passes `teclado.Value` straight to `Convert.ToDouble` and stores the result as a new `Centimetre` in `DistanciaEntrePontosBarraDeLuz`. If the user backspaces to an empty keypad, or the text is only a separator or a minus sign, that conversion probably throws, and editing the distance breaks. I will treat empty text as "0" and use `double.TryParse`. Text that parses is stored. Text that does not parse keeps the last stored distance and is only displayed, so the keypad still reflects what was typed. I will leave the PropertyChanged handling that follows the assignment as it is.

The test already types 35 and checks the stored value. I will extend it so that two backspaces followed by `Configuracao.Separador` leave the value at 0. That pins down that clearing the keypad stores zero, and that a lone separator afterward neither throws nor changes the stored value.